In dual-chamber (epgDualF) inhibited pacing, a sensed event leaves the pace timer unstamped, and a paced event leaves the sense timer unstamped. Pace and sense blanking then go out of step and the lead can pace or sense again within the same cycle. Each event should restart both timers, while only starting its own AV delay in dual mode.

Right now, when a sense fires, this code sets paSDst and paSst, and only outside dual mode does it also set paPDst and paPst. When a pace fires, it sets paPDst and paPst, and only outside dual mode does it set paSDst and paSst. So in dual mode a sense never touches paPst, and the "no repeat of pacing" guard is lost. A pace never touches paSst, so the senseBlank check after a pace has nothing to measure from. The AV-delay stamps paSDst and paPDst are the part that should stay mode-dependent. The repeat stamps paSst and paPst should always be set together.

The fix is to move paPst out of the sense branch's !epgDualF block and paSst out of the pace branch's block. paPDst and paSDst stay where they are. I am not dropping the dual-mode check altogether, because that would start a paced AV delay on a sense in dual mode. The same edit is needed in SimV, SimP, SimCT and SimA, and the comments there need updating. A test should check that in dual mode a sense sets paPst but leaves paPDst at its prior value, and that a pace sets paSst but not paSDst.